When a DrawingML shape has a picture fill and also an outline, the converted page paints the picture on top of the geometry, so the image covers the shape's outline. The picture fill should sit behind the outline, the way a fill does, so the frame stays visible.

Right now the shape's Draw method calls m_geometryShape.Draw first and m_backgroundPicture.Draw after it. The comments in the constructor and in Draw both say the picture goes over the geometry. The picture comes from the shape's BlipFillProperties, so it is really a fill. Drawing it last means the image hides the outline drawn by the geometry. The fix is to swap the order: draw the picture first, then the geometry. I also need to change the constructor comment from "over" to "under". The existing null guard on m_geometryShape stays as it is, so no picture is drawn when there is no geometry. The picture is still built from the same root element.

A test should build a slide with a shape that has a blip fill and a solid outline, then convert it. It should check that the img element comes before the path in the page XML. The test slide also needs a real image part fed with PNG data, so the embed reference resolves.